In spectator mode, the track's checkpoint gates stay visible even though other registered objects get hidden. That clutters recorded footage. Spectator mode should also hide checkpoints on a track loaded while it is on, and a test should cover this.

Today the spectator test only checks that an object registered with SpectatorMode.DisableObject after spectator mode is on gets hidden, while one created earlier stays active. Checkpoints are a different case. The track scene builder creates them as gates with a Checkpoint component and a trigger BoxCollider, and nothing gives spectator mode a visible part to switch off. I plan to give each gate a MeshRenderer in the track builder. Spectator handling then disables the renderer rather than deactivating the object, because deactivating would probably also kill the trigger collider and break lap counting. How the Checkpoint side reacts to spectator mode still needs a look when I wire it up.

The existing test is the natural place to pin this down, so I am renaming it. After the registration assertions, it loads TrackDesert additively and waits half a second for the load. It then finds all Checkpoint objects, asserts there are four, and asserts each gate's Renderer is disabled. The count guards against the scene failing to load or being loaded twice. The wait is a timing assumption I should keep an eye on.